Three action methods in this controller repeat the same token-handling block, and it reads poorly. The decrypted token is held in a variable called `url`, although it is the user's session data, not an address. The code also mixes `Int32.Parse` with `int`, and `String[]` with `string[]`, unlike the rest of the codebase. Please tidy these blocks so the names say what they hold and the type keywords are consistent. Behaviour must not change: the same redirects, the same ViewBag values and the same permission assignment as today.

Each of the three actions follows the same steps. If the token is null or empty, it redirects to Index on Sentencias. Otherwise it passes the token to `Seguridad.Security.DesEncriptar`, splits the result on ';' into `vectorUsuario`, and redirects if that array is empty. It then reads the user id, room id and room name from `auxUsuario`, which is probably built from the first segment of `vectorUsuario`. It loads the user with `ObtenerUsuario`, redirects if none comes back, fills ViewBag with the name, room and role, and finally splits the second segment on ',' and hands the result to `AsignarPermisos`.

Nothing here is broken. The problem is readability. The variable `url` holds the decrypted token text, and each time I come back to these methods the name makes me think a URL is involved. Renaming it to `tokenDesencriptado` says what it is, and it fits the Spanish naming used across the controller. I am also switching `Int32.Parse` to `int.Parse` and `String[]` to `string[]`. These are exact C# aliases, so the compiled code stays the same and the style becomes consistent.

I considered pulling the repeated block into a shared helper, since the three actions are nearly identical. That is a larger change, though. It moves redirect decisions into a method whose return value would have to signal "redirect" versus "carry on", and I want this pass to carry no behavioural risk. For now I am keeping the edit local and mechanical in all three places, so the three copies stay in step and a later extraction is easier to review.

The same `Int32.Parse` calls appear in another controller, where the user id is parsed for `ObtenerUsuario` and `ObtenerRol`. I am changing those to `int.Parse` at the same time so the codebase does not end up half converted. That controller already uses its own variable names (`User`, `lstUsuario`), and I am leaving those alone. I should still search the solution for any remaining `Int32.Parse` or `String[]` in controllers and decide whether they belong in this sweep.

There are no new edge cases, because the renamed variable is used only for the split right after it. The aliases keep the same overload resolution and exceptions, and every guard condition and index stays as it is. How the parsing copes with a short or malformed token string is worth its own look, but I am not changing it here. I need to confirm that the name `tokenDesencriptado` does not clash with any other local in those methods, and that every use of `url` in each method is renamed, so the build stays clean.

A test should confirm that nothing moved. For each of the three actions, an empty token should still redirect to Index on Sentencias. A token that decrypts to a well-formed string should still set ViewBag.token, idUsuario, Usuario, Sala, idSala and Rol to the same values as before. When a permissions segment is present, `AsignarPermisos` should receive the same comma-separated entries. If `ObtenerUsuario` returns an empty list, the action should still redirect. Where a test can control decryption and the user lookup, running these checks before and after the change gives the guarantee I want.